The seeded MBS auction notice is only checked for being guaranteed and having no ratings. If it opens in the MBS notice form with a bond type other than MBS, re-saving it through 공시수정 would quietly store MBB. The seed record should open exactly as the MBS form writes it, and a test should guard that.

Today `GuaranteedSeedMbsNoticeOpensWithoutRatings` opens notice 4 in `FormNoticeAuctionMBS` (under a `Modal`) and asserts two things: `radWarrant` holds "Y" and `cmbAgency1` is empty. That covers the ratings case, where the form keeps none for a guaranteed issue and would turn shown ratings into blank rows. It says nothing about `cmbBondType`. If the seed's 채권종류 does not read as MBS there, 공시수정 would write MBB back, and the seed would drift from what the form produces. I probably still need to check the seed row itself so it really carries MBS.

I'd rather widen this one test than add a second that opens the same notice again. The theme is the same: the seed should load the way the MBS form would save it. So I rename it to `SeedMbsNoticeOpensAsTheMbsFormWritesIt` and rewrite the summary to name both concerns. I add an assertion, ahead of the existing ones, that `cmbBondType`'s text equals "MBS", read through `TestEnv.Field` like the other controls. The guaranteed and no-ratings checks stay as they are.